The shop code is hard to read because it relies on one- and two-letter names. The shop type is stored and passed around as `t`, the list of pool prefabs in the menu shop is `inss`, and its loop variable is `ins`. Similar terse names appear across the related shop item and mission panel classes. Someone reading or changing the menu shop has to keep working out what each name means. I want these renamed to descriptive names that match the other shop classes. Shop behaviour must stay exactly the same.

In the menu shop UI, `showList(SHOP_TYPE t)` stores its argument in a private field also named `t`. It then picks one of the four pool prefab arrays from `GameFlowData.instance` into `inss`, returns early when that is null, skips any item whose price is zero, and instantiates a `ShopItemMenu` for each remaining entry, passing `t` along. Because the parameter and the field share the cryptic name, the code only works through `this.t = t`, which a reader has to stop and parse.

I'll rename the field and the parameter to `shopType`, `inss` to `targetData`, and `ins` to `item`. These follow the names the in-game shop already uses for its array and loop variable, so the two classes read the same. I'm keeping `this.shopType = shopType` rather than picking different names for the parameter and the field. It's the same pattern as before, just readable. Only local and private names change, plus parameter names. `showList` is private here. `IngameShopUI.showList` and `useItem` are public, but their signatures and types stay the same. The one risk would be a caller using C# named arguments like `t:`, and those would probably need a check across the project. The matching renames in `IngameShopUI`, `ShopItemMenu`, `ShopItemUI` and `PanelMission` go in at the same time so the naming stays consistent.

Behaviour must be identical. The zero-price filter, the null early return, the switch cases and the `setItem` arguments all stay as they are. A test should open each shop type and confirm that the same items appear, zero-priced ones are still hidden, and each item still receives its shop type. That shop type ends up in `ShopItemMenu`'s `itemString`.